The test harness only registers net messages from the "Tests" namespace, and it has no way to read the game's real config tables. So nothing covers the gameplay models: their message IDs, the PVE chapters, family levels or the illegal-word filter. Tests should boot with the Models messages registered and read the config files that ship with the game.

Today TestHost's boot step starts NetMessageManager with only "Tests". Any NetMessage types in the Models namespace never get IDs, so a round trip from type to ID and back cannot be checked for them. The managers under test, such as PVEChapterManager, FamilyLevelManager and IllegalWordManager, also need ConfigManager started with an IConfigLoader. The real tables live under 005_SkillEffects/Assets/Resource/Config. I'd rather read those shipped files than write fixture copies, because the tests should catch real data going out of step with the code.

I'll add "Models" to the namespaces given to Start. I'll add a RepoPath helper that walks up from AppContext.BaseDirectory until it finds a folder holding 005_SkillEffects, and a ShippedConfigLoader that reads files from there. A missing file should return null rather than throw, which probably lets ConfigManager treat it as absent. One weak point: if no ancestor holds that folder, dir becomes null and the loop fails with a null reference. That is acceptable inside the repo. The tests should check that each Models message ID maps back to its own type, and that the managers read the expected values from the shipped tables.